The remove-tags wizard's window title comes from the same per-page message that also holds a page's "title|description" header text. One message cannot cleanly serve both purposes, so the title is fragile. It should read exactly as the wizard's main title, then " - Step N of M", in every mode. The page headers should stay unchanged.

Right now UpdateTitle formats StepsMsgs(1) with stepIndex and Wizard1.Pages.Count to build Me.Text. StepsMsgs(1) is the second page's entry, and the doc comment says each entry must hold "title|description". That entry is therefore doing two jobs. Either the second page's header depends on text shaped like a title format, or the window title picks up header text. Each mode, RemoveMetadata and ExportThumbs, has to repeat that overload in its own table.

I'll build the title from maintitle, then " - ", then message 153 ("Step {0} of {1}") formatted with the same two values. Message 153 is shared across modes, so every StepsMsgs entry goes back to being plain header text, and I'll update the doc comment to match. I'm keeping the header lookup at stepIndex - 1 as it is. Whether maintitle is set before the first UpdateTitle call in every mode still needs a check.

Tests should compare the title exactly rather than with StartsWith. Examples are "Remove metadata - Step 2 of 7" and "Remove metadata - Step 6 of 7", plus "Export thumbnails - Step 4 of 7" after going Back. They should also assert that page 2's header splits into "Photos" and "Choose the photos."